Nodal and seepage boundary conditions whose duration has an installation stage but no removal stage are skipped entirely, so they never get applied. Such a condition should be installed at its stage and simply stay active for the rest of the analysis.

Right now, when I loop over stages, I skip a nodal or seepage boundary condition unless its Duration has both an InstallationStage and a RemovalStage, and the installation stage equals the current stage s. The comment's reasoning was that RemoveElements matches on the removal stage, so a missing one would leave the element active for good. But that is exactly the behaviour users expect for a condition with no removal stage. Dropping it instead means a permanent boundary condition silently disappears from the compute file.

I'm keeping the null check on Duration and InstallationStage and the equality test against s. I'm removing only the RemovalStage requirement, and rewording the comment to state that a missing removal stage leaves the element active permanently. I still need to look at the removal path to make sure it tolerates a null RemovalStage and doesn't throw on it. A test should write a file with an install-only seepage condition and check that the boundary appears from its stage onward and is never removed. It should also confirm that conditions with both stages behave as before.